When a scene has a "Throwable" whose ThrownObject is of the range-dependent type, SummonAndThrow breaks while setting up, because its projectile lookup only knows light, medium and heavy. Range-dependent throwables should be accepted and thrown like medium ones, so scenes can use that type freely.

Right now SummonAndThrow fills range2Projectile with three entries, light, medium and heavy, each tied to its own list. Then it walks every object tagged "Throwable", gets the ThrownObject, and indexes the dictionary by objectType. The comment there already warns that any other type makes the lookup fail. So a rangeDependent throwable has no key and setup throws. The smallest fix is a fourth key, rangeDependent, mapped to the existing mediumProjectiles list. That makes such objects count as medium with no new list and no special case inside the loop. I'll also rewrite the comment so it describes what happens now.

The range-dependent fade-out test currently changes the type on both the live ThrownObjects and the spawner prefabs. I'll have it destroy the ObjectSpawner instead, so only objects already in the scene, all set to rangeDependent, get thrown. The test then checks that the thrown object is destroyed within the Run.Until limit of 600.